The SimpleQuestionnaire service adapter is missing several conversions, so some contract payloads cannot be mapped across the service boundary. An incoming create/update/delete list of questions or of question lines cannot be turned into an entity list. A list of question-line entities cannot be sent back out as such a list. The result of the company evaluation questionnaire "check if reference is valid" query cannot be turned from its contract back into an entity. These mappings should exist and behave like the equivalent ones in the other community adapters, so the questionnaire operations can round-trip their data.

Today the adapter already has many static Transform overloads between SimpleQuestionnaire contracts and entities, ending with one that builds and returns r. It has no overload that takes a QuestionCUDListDataContract or a QuestionLineCUDListDataContract. It has none that turns an EntityList of QuestionLine into a CUD list, and none that maps the CompanyEvaluationQuestionnaireCheckIfReferenceIsValidQueryResultSetDataContract back to its entity. Any caller that needs these directions has nothing to call. That is the gap I am filling.

For the CUD lists I will not write loops by hand. The adapter already uses the generic helpers TransformCUDDataContractListToEntityList and TransformEntityListToCUDDataContractList, as other adapters do; the Certificatekb one does this for CertificateValidationRules. Each new overload just calls the helper with the four type arguments: the list contract, the create contract, the update contract and the entity. For the inbound direction I pass Transform twice, once for create and once for update. That relies on overload resolution picking the existing create-to-entity and update-to-entity Transform methods for Question and QuestionLine. I should confirm those per-item overloads exist with matching signatures, or the method-group conversion will not compile. Staying with the shared helpers keeps the handling of created, updated and deleted items the same as everywhere else.

The outbound direction needs a per-item converter from a QuestionLine entity to a QuestionLineUpdateDataContract, and I am adding that mapper here. I am naming it TransformToUpdateAttributeGroup, like the existing Certificatekb methods with that name. The mapper returns null for a null entity. Otherwise it copies InternalUID and the audit fields through SOAAdapter.SetAuditFieldsInDataContract. It then copies Text, cast to MultiLanguageDataContractValueCollection of String, plus Position, Id, QuestionLinesId, DefaultLanguage and VersionNumber. I use the update contract, not the create one, because an entity coming out of storage has an identity and a version that the update shape carries. Whether the helper itself separates new items from existing ones is something I should check in its implementation.

The query-result mapping is the simplest piece. It returns null for null input, otherwise a new entity with ReferenceExists copied across. It follows the same null-guard pattern as the other Transform methods here.

Edge cases: a null contract or entity must give back null, not throw. The explicit cast on Text depends on a conversion operator from the entity's multi-language type. If Text is null, the behaviour of that cast needs a check. Since all overloads are called Transform, adding more raises the risk of ambiguous method-group resolution inside the generic calls. I will make sure the build resolves each one to the intended per-item converter. The service methods that will consume these overloads are probably touched separately and still need a look.

Tests should pin these down:
- Each new overload returns null for null input.
- A QuestionLine entity maps every listed field into the update contract, including audit fields and the multi-language Text.
- A CUD list with create, update and delete entries becomes an entity list with the expected items.
- A QuestionLine entity list comes back out as a CUD list whose items match the update mapping.
- ReferenceExists survives the query-result mapping for both true and false.